A JPEG loaded into a Skia bitmap from a stream loses its format. Saving it later to a file path writes PNG data, even under a .jpg name. Bitmaps read from a stream should remember their encoded format, so that Save(string) writes the same format back.

FromStream decodes with SKBitmap.Decode(stream) and only then tries to find the format. If CanRead still holds, it builds a second SKCodec over the same stream. By that point the decode has consumed the stream, and probably closed it. So CanRead is false, or the codec sees no data and throws, and the catch swallows it. RawFormat stays null, and Save(string) falls back to PNG. I could try to rewind the stream or copy it into memory first. But not every stream can seek, and reading the data twice is wasteful. Instead I'll create one SKCodec, decode the bitmap through it, and take EncodedFormat from that same codec inside a using block. The try/catch stays around the format lookup, so a failure there still leaves RawFormat null.

One edge case still needs a look. If SKCodec.Create returns null for data it doesn't recognise, decoding through a null codec may behave differently from the old stream decode. The test should write a JPEG into a memory stream and load it back with CreateBitmap. It should then save to a .jpg path and check that the file starts with 0xFF 0xD8.